After changing a part's material (for example to "Aluminium AlMg3"), the instance view's MaterialThickness dropdown does not offer the thicknesses that material actually comes in. It should list exactly that material's available thicknesses, so users can only pick a valid raw material.

The test edits MaterialName on a CAD part, then checks two things. The property panel's MaterialName standard values contain "Aluminium AlMg3", and the part's raw material resolves to "AlMg3-2.0". Setting MaterialThickness to 1 mm then switches it to "AlMg3-1.0". Nothing checks what the instance view (TC_INSTANCEVIEW) offers for MaterialThickness. The code that builds that property's StandardValues probably doesn't rebuild them from the newly selected material, so the list is stale or empty. The fix belongs where the property state container fills the thickness map for the instance view, not in the test.

The test should pin down the exact set of values, not just that one is included. It reads them as TcLength, takes Value, sorts, and expects 0.001 and 0.002, which matches the two AlMg3 raw materials. Sorting keeps the assertion independent of the order the source lists them. I still need to check that the panel and instance view contexts both refresh after the edit, and whether other materials in the fixture need the same check.